For an RM gripper, a homing move that is interrupted by a stop should report failure rather than success. Today nothing pins this down. The caller must be able to tell that homing did not finish, and a later homing attempt should still succeed.

The test class already exercises the RM case, `_f.Cases[2]`, through `Grip` and other moves. Nothing checks what `HomeMove` returns when a `StopMove` on the grip axis arrives while homing is in progress. A homing routine that only waits for the jaw to stop moving could read an aborted move as a completed one and return true. That would leave callers believing the gripper is referenced when it is not. I'm adding a fact that first grips to 25 so the jaw is away from zero. It then runs `HomeMove` on a background thread and uses `Poll.Until` to wait until the jaw is moving toward target 0 before calling `StopMove`.

The test should pin down three things. The stop must be accepted. The interrupted home must return false. A second `HomeMove` must still return true, so the stop leaves no stuck state behind. I start `homed` as true so a false result really comes from the call. If the component does not yet report this failure, the homing code probably needs a look as well.